The test host cannot yet run a level with enemies, and it cannot run the end titles. Asking for an enemy prefab by its Resources name returns nothing. There is no "endtitle" scene to load. Prefabs whose Inspector sets field values come up with those fields at their defaults. Scripts that Unity would have disabled until the game code enables them start out enabled. The host should load enemies and the end titles with their Inspector state, so that capture, dodging, goal and credits flows can be tested end to end.

Right now `Prefab` looks the path up in the `prefabs` table and returns null on a miss. It builds the root with its tag and scripts and does nothing more. `Root` converts every script name and adds it enabled. The scene table knows only "intro" and "main".

Enemies are a family of names from `BubbleUtility.GetEnemyPrefabName`, and each has a nested hierarchy that needs cross-references set. I don't want them as flat entries in `prefabs`, so on a miss I hand off to an enemy builder that returns null for anything it doesn't recognise. That keeps unknown paths behaving as they do now.

Simple prefabs still need Inspector values, such as a paint can's `BubbleColor`. For those I add a parallel map from path to an action run on the fresh object. It is optional, so a missing entry just means no call. The action runs inside the same `Engine.Build` callback, so the values land before the objects start up, which is when they would be there in Unity.

Some scripts must begin disabled, such as `ProximityController` on enemies and the player controller. For these I use a leading "-" on the script name. `Root` strips the dash when resolving the type, then disables that component as a `Behaviour`. The cast assumes such a script is a Behaviour, which fits what it is used for.

The "endtitle" entry points to a builder that gives `EndTitleController` its frames.

Tests should cover several flows:
- An enemy wakes on becoming visible, hurts the player, dodges the wrong colour, is captured, escapes, and finally pops and unlocks the gift.
- The goal bonus appears, and the next level starts with its lists cleared.
- The end titles step with a click, set ACH_END at the right frame, and return to "main" after the last one.
- All of these finish with zero engine errors.